A letter written to a tax or pension office can be created in the app, but it never leaves the desktop. Nothing queues it for sending, and no reply from the office ever shows up. Users expect three things. Sending a letter with an attachment should deliver the letter text and its attachments to the office through the normal send queue. The letter should then show as sent. The office's reply should arrive as an incoming letter linked to the one it answers, so the user can read it and respond. There should be a test that covers this round trip.

Today the letter core implements IDCCore directly. It can create a letter docflow and has a CanSend rule: an outgoing letter that is not a newsletter and has no send time. It has no Send, though, and it does not take part in the job queue that the other kinds use through their base core. A letter can be built but never transmitted, and no receive path turns an office's answer into a local document. That is the gap I am closing, and the test in this fixture is what pins the behaviour down.

On the production side, LetterCore derives from DCCoreBase and takes an IJobQueueManager, so CreateSendJobs and the receive jobs work the same way as for the other kinds. The transport gains a LettersApi of the "letter" rel, with a LetterDocflowDescription that carries recipient, registration number, subject and parent docflow id. I am not forcing letters into ExternDocFlowEnum, because that enum has no letter kind. The typed service per rel is the cleaner route. The URNs for the transaction, the letter document, the attachment and the confirmation become public constants on LetterCore, so tests and other code share one spelling.

The test creates a LetterContact for office "7701" with ContactCapability.Enabled. It adds a small PDF scan as an attachment and builds FnsLetterData with a subject and body for the account's single organization. It queues the send through core.GetDCCore(DCType.Letter).CreateSendJobs, runs the queue with JobProcessDecision.Cancel, and then asserts three things. The UI status is LetterDCStatuses.Sended. The fake service received a docflow with the letter's own id. The first transaction holds exactly two documents, "urn:document:letter" then "urn:document:letter-attachment", in that order. Checking the order catches an implementation that drops the attachment or puts it first.

Next comes the answer. The existing Answer helper posts a transaction with a random id and returns nothing. For a letter, the reply becomes a new local DC whose id is probably the transaction's id, so the test needs that id back. I change Answer to generate transactionId up front, use it in the JSON, and return it. The change stays compatible: existing callers ignore the Guid. The alternative of scanning the DC list for a newcomer would be fragile if other docflows exist in the fixture.

After posting the office's reply with the letter transaction and document types, the test runs the receive jobs built by ReceiveJobs(letterCore). It then loads the answer as a LetterDC by answerId. In a single object-array comparison it asserts that ParentDCId is the original letter's id, CanReply is true, Sender.ContactId is "7701", and LetterDocument.GetText() returns "Сверка проведена". Putting the values in one array means one failure shows every mismatch at once.

Edge cases I keep in mind: the scan's bytes include non-ASCII text, so the content upload path must not mangle them. The answer carries a text/plain document with Cyrillic content, which checks decoding on receive. The sender has to resolve to the contact the letter went to, not to the organization. The new usings for the Letter namespace and KE.API.Contacts.Model bring in LetterCore, FnsLetterData, LetterDC and LetterContact. The fake service probably also needs to route the "letter" rel like the other rels. I still need to check that part.